Two cash-register flows misbehave. A service withdrawal typed with a decimal comma, such as 60,25, does not come out right on a phone whose language uses another decimal separator, such as Arabic; the amount should be sent and booked exactly, whatever the phone's settings. Separately, when the cashier confirms the Z-report while the return to online mode is still running, the close is put off but the button stays dead. If the server refuses the report, the return to online stays stopped. The cashier should be able to retry, and the return to online should carry on.

Today the service amount forms build the check's COST with a bare ToString() on the decimal, so the separator comes from the device culture. On an Arabic phone that is "٫", which COST cannot read back as a dot-separated number. The amount sent then differs from what the cashier typed. I want COST formatted with CultureInfo.InvariantCulture on both service forms. The return form should also pass the typed total to SendExpenseCheck, parsing it first as uk-UA and then as en-US, the way the other sum forms read it. Parsing COST with the device culture on the other side would only move the problem, so a fixed dot on output is the cleaner fix.

The Z-report close raises StopReturnToOnline. If RunningReturnToOnline is already set, it lowers the flag and returns, but it leaves IsDisabledForm set, so the Готово button stops answering. I'll clear IsDisabledForm on that early return. On the branch after RegisterZRep that hides the mask and re-enables the form, StopReturnToOnline is never lowered. A refused report therefore leaves the background return to online stopped for good, and I'll reset the flag there. While I'm in this code, I'll read DateTime.Now once for ORDERDATE and ORDERTIME, so a close that falls around midnight can't pair one day's date with the next day's time. That matters because both values also name the exported CSV.

There is one unrelated fix in the report WebView. It sets e.Cancel only after awaiting Launcher, and by then the WebView may already have navigated away. Setting it before the first await prevents that.

In the tests, the withdrawal case should type "60,25" and tap Готово under an ar-EG default thread culture, restoring the culture in a finally block. It should then check that the balance reads 40.25. A second test should first hold RunningReturnToOnline while confirming the close, then check that Готово brings up the confirmation again. Next it should send a service introduction check with the next number, so the server rejects the report's number with "Невірний локальний номер". Finally it should assert that StopReturnToOnline is false afterwards.